The hero screen has no working path for raising a hero's star grade. A player who has collected enough hero fragments should be able to open the advance window, press the call button, and see the hero promoted, for example Bowman becoming Ranger II. The fragment counter and button state should then update, and the server account should record the new grade and the spent materials and money.

The test harness builds the hero info window through the scene setup in Scenes. There it wires child windows such as winTrans, winLevelUp and winEquip, but it gives the star level widget no stars list. Opening the advance window and refreshing the star display probably fails or shows nothing for that reason. I will size uiStarLevel.starsList from heroParam.global.maxStarGrade in the XML config, so the count follows the game data and is not hard-coded. Each entry gets a UISprite attached to a child named "star" plus its index. This matches how the other child widgets in that setup are built.

The end-to-end test should drive it like a player does. Enter the manor as Lord, open the hero list, pick the first hero and open the advance window. Before the click it should check the fragment label reads "12/10" and btnCall is enabled. After OnClick_Advance it should wait for the top message announcing Ranger II, then check the label reads "2/15" and the button is now disabled. On the server side it should pin the stored account: Hero_Bowman's starGrade is 1, two Item_StarStone remain, and money is 900. That way both the client display and the server state are covered.